The code that rewrites the image inside a map file uses local variable names that say the wrong thing. The two bytes read at offset 13 are the header length but are named as a file length. The freshly computed header length has one name, and the image section length carries a "header length" name. This is easy to misread and risks someone writing the wrong size into the map. The locals should be renamed so each one says what it holds. The bytes the tool reads and writes, and its behaviour across repeated writes, must stay exactly the same.

Right now the read path takes two bytes at offset 13, reverses them and parses them as hex into HeaderIntSize. The buffer and string used for this are called FileLength and FileLengthHex, even though the target says this is the header count. The write path has the same problem, only worse. CompleteIMGSectionLength holds HeaderIntSize - ImageIntSize + EncodedImageLength, which the comment above it calls the complete new Header section length, and it is what NewHeaderSize is built from. NewHeaderLength holds EncodedImageLength + 64, which feeds ImageSize, so it is really the new image section length. Someone reading "NewHeaderLength" next to NewHeaderSize would reasonably assume they belong together, and they do not.

My plan is a rename only. FileLength and FileLengthHex become HeaderLength and HeaderLengthHex. The header value moves into NewHeaderLength, because that name now fits it. The image section value goes into a new local, NewImageLength, and CompleteIMGSectionLength is dropped. I am reusing the NewHeaderLength name for the header value instead of keeping CompleteIMGSectionLength, because pairing it with NewImageLength lines the locals up with NewHeaderSize and ImageSize. The catch is that NewHeaderLength changes meaning. Every use has to move together: the GetBytes call for NewHeaderSize, the GetBytes call for ImageSize, and the assignment back to HeaderIntSize after the new FileStream is created. If any one of them is missed, the code still compiles but writes the wrong value. All of these are locals, so nothing outside the method should be affected, though I will still search the project for the old names.

No arithmetic, offsets, byte reversal or the +64 changes. There are no new edge cases, and existing ones, such as only the two low bytes being read, stay as they are.

A test should write the same image into the same map both before and after the rename and compare the output byte for byte. It should also write twice in a row, to confirm that HeaderIntSize and ImageIntSize still carry forward correctly for the second write.